The analysis value data container (the one that fills WertDate, WertText and WertNum plus their _Cbo1/_Cbo2 variants) still decides between the _Cbo1 and _Cbo2 fields by comparing against a combo box mode name that the shared AnalysenComboboxModes enum probably no longer offers. The RTD containers need to build against the real enum again. A characteristic in the Custom combo box mode should read and write the _Cbo1 fields, and every other active mode the _Cbo2 fields. This must match how the sibling containers, representation helpers and group data reference treat the same modes.

Right now the container switches on bo.AnalysenMerkmal.Type.Value in two places. One is the fill path that pushes the business object's value into the RTD field. The other is the read-back path that uses TryGetValue to pull the value out again. In both, the field name comes from a ternary on ComboBoxMode.Value == ChargenAnalysenEnum.AnalysenComboboxModes.ComboBox. If that holds, it picks the _Cbo1 name (WertDate_Cbo1, WertText_Cbo1, WertNum_Cbo1). Otherwise it picks the _Cbo2 name. Any type other than date or text falls into the numeric default.

The trouble is the member name. The same kind of comparison elsewhere in the RTD layer uses several different names: Cbo1, Combobox1, KatalogMin, Normal, Nachbereich, Gruppenbildung and NachbBereichNachKategorie. That strongly suggests these were guessed rather than taken from the enum. The enum probably offers AnalysenComboboxModeOff, Custom, Gruppenkennzeichen_Lieferant and Gruppenkennzeichen_Kunde. ComboBox is probably not among them, so this file does not build.

I'm mapping the "first combo box" meaning to Custom. That way, in this file, Custom selects _Cbo1 and every other mode selects _Cbo2. I'm also bringing the other places into line. In the base container, Custom decides the Istwert/Sollwert/Toleranz _Cbo1 names, and the active-mode guard compares against AnalysenComboboxModeOff instead of None. The two representation helpers test for Custom where they tested Combobox1 and KatalogMin. In the data reference, Off lists no groups, Custom does the group lookup, and the two Gruppenkennzeichen modes share that lookup. I could instead compare the underlying short value to a number, but that hides the meaning and breaks quietly if the enum is reordered. Naming the real member is clearer.

Fill and TryGetValue must pick the same name. Otherwise a value written to _Cbo1 would be read from _Cbo2 and lost, so I change both paths together for all three types. These branches sit behind an outer guard that only lets active modes through. I still need to check that this guard compares against the off value and not a non-existent None. I should also see how it treats a null ComboBoxMode. The comments in the sibling container, the representation helpers and the data reference still speak of Cbo1, Combobox1, KatalogMin and Nachbereich, so they should be reworded to say Custom.

A test should cover a characteristic of each type (DateTime, String and a numeric one) with ComboBoxMode set to Custom. It should check that filling puts the value under the _Cbo1 name and that reading back from that name restores the business object. The same cases set to Gruppenkennzeichen_Lieferant and Gruppenkennzeichen_Kunde must use the _Cbo2 names. A characteristic with AnalysenComboboxModeOff should produce no _Cbo fields at all. Whether that holds depends on the outer guard, which I still need to look at.